The inbox message detail page keeps the position of the opened message in a field called `z`. That one-letter name is read everywhere: for the sender, subject and body labels, for the reply navigation, for the parameters of the getMessageById request, and for the Assessor check on attachments. Anyone reading or changing this page has to work out what `z` means. I want the field renamed to say that it is the selected message's index. The outbox detail page uses the same field and should be renamed the same way. Behaviour must stay exactly as it is.

Today the constructor of Inbox_Details_Form stores its `index` argument in a private int field `z`. The same value then indexes a set of static arrays on SendMessages_Form. strArrayCompanyName, strArrayMessageTitle and strArrayMessageDesc fill the labels. The reply handler passes `z` and the company name to ComposeMsg_Form. The request body built in LoadDetailsAsync uses strArrayFromIdentifier, strArrayPatientId, strPatientIdentifier and strArrayMesId. The attachment loop checks strUserType for "Assessor". So one field ties the page to a single row across all of those parallel arrays, and the name `z` hides that.

The cause is only naming. Nothing is broken at runtime. The field is private, so a rename stays inside this class. I'll call it `messageIndex`, since it is the position of the chosen message in SendMessages_Form's arrays. I also thought about storing the values I need at construction time, or passing a message object instead of an index. Either would change behaviour and timing: the arrays are read again later, when LoadDetailsAsync runs and when reply is tapped. Either would also reach into other forms, so I'm keeping this a pure rename. The `imageUrl` field and the odd `htcinssss` variable could use better names too, but I'm leaving them alone to keep the change narrow.

Some edge cases stay as they are after the rename. The index must still be valid for every array, or the constructor or the async load will throw. The async load still reads the arrays after the page is built, so if SendMessages_Form repopulates them in between, the request could hit a different row. JArray.Parse failing on a non-array url still ends the attachment listing through the catch. I'm not touching any of these. The rename has to cover every use of the field, including the one inside the Assessor branch, which is easy to miss because it is nested deep in the JSON handling.

The outbox detail page, OutboxDetails_forms, has the same pattern with its own private `z` indexing SendMsg_Form's arrays. I'll rename it to `messageIndex` there too so the two pages read alike. That class's comment already explains that the index has to be valid for every array, and it now matches the field name. Both fields are private, so no other class should reference them. A quick search for `.z` on these types is still worth doing before calling it done.

There is nothing new to test. A useful check is that opening an inbox message at a given index still shows the same sender, subject and body. The getMessageById request should still send the same clientIdentifier, patientId, patientIdentifier and messageId for that index, with boxType "Inbox". Reply should still open ComposeMsg_Form with the same index and company name. For the outbox page, the same holds with boxType "Outbox". If the project builds and those still match, the rename is complete.